A window restored to its saved position can come back unreachable when the saved position was on a monitor that is no longer connected. Callers that ask for it should get the window back on a visible screen instead, while every other window keeps restoring exactly as before.

Today LoadPlacement reads the saved placement string from the registry and hands it to SetPlacement on the window handle. Nothing checks where that leaves the window, so a monitor that has been unplugged leaves it off the desktop. The AI host window's SourceInitialized handler already passes showItIfOffScreen: true, but LoadPlacement only takes sExtraName and bCloak, so that call has nothing to bind to. I'll add an optional bool, off by default, so other callers keep their behaviour, and rename the argument at that call site to match.

After SetPlacement, I build a Rect from the SystemParameters VirtualScreen left, top, width and height. If it does not contain window.Left and window.Top, I move the window to the top-left corner of SystemParameters.WorkArea. Only the top-left corner is checked, so a window that overhangs the edge but still has that corner on a screen stays where it is. A test should check three things: an off-screen saved position ends up at the work-area origin, an on-screen one is left alone, and nothing is moved when the flag is false.